When the scanned music collection is uploaded in batches, the final-batch flag is wrong. The very first batch is marked final whenever there is any data, and a later batch is never marked final. Progress and completion counts also look off by one. Only the genuinely last batch should carry the final flag. Progress should read as "batch X of N", ending at N of N.

Right now the first send passes scannedDataList.Any() as finalBatch, so any non-empty scan tells the API that batch one is the last. In the response handler, currentBatch is BatchIndex, which is zero-based. Inside the branch guarded by BatchIndex < totalBatches, the assignment finalBatch = BatchIndex == totalBatches can never be true. So no follow-up batch is ever flagged final. The comparisons against totalBatches also mix a zero-based index with a count. As a result, the handler keeps stepping BatchIndex one past the last stored batch before the Completed branch is reached. Progress events report a zero-based position against a one-based total.

I'll treat currentBatch as BatchIndex + 1, the number of batches already sent, and drive both branches from it. If more remain (currentBatch < totalBatches), the next batch is final exactly when currentBatch == totalBatches - 1. When currentBatch equals totalBatches, Completed fires with N of N. The first send becomes final only when Count <= 1. The counter stays zero-based because the code that picks songsToUpload probably indexes by BatchIndex. A test should check the final flag across 1, 2 and 3 batches, that Completed fires once with matching counts, and what an empty scan does.